The altimeter needle calculations convert the altitude reading by hand before each division, which clutters the code and hides the real type of the value. The altitude should flow straight into the three needle angles as a floating value, with unchanged needle behaviour.

Right now each of angleObjectiuAgulla1, 2 and 3 takes Altimeter.altimeterResult, casts it to float, and divides it by a float constant (277.77777f, 27.777779f, 2.7777777f). In C#, an int or float divided by a float literal already gives a float. So the explicit cast changes nothing as long as altimeterResult is not a double. Alongside this, I probably also want altimeterResult itself held as a float, so the needles receive fractional altitude rather than whole steps. That part still needs checking where the value is declared and assigned. I need to confirm it does not become double, because then these assignments to float fields would stop compiling.

I leave the QNH line alone. It divides by the integer 16, so if altimeterQnhResult is an integer, dropping the (float) cast there would turn it into integer division and truncate the angle. A test should check that the three needle angles for a given altitude, including a fractional one, match altitude divided by each constant.